Several source files carry using directives for namespaces they no longer reference, such as Newtonsoft.Json, Zenject, Acme.Utils and an odd Debug alias. These add IDE warnings and noise and hide the real dependencies. Trim them so each file's imports show only what it actually uses, with no change in behaviour.

The islands file in DefaultNamespace.Survival.Islands imports Acme.Gui.Signals, Acme.Utils, Acme.Utils.Serialization, its own namespace DefaultNamespace.Survival.Islands, Installers, Newtonsoft.Json and Zenject. It also aliases Debug to UnityEngine.Debug. These look stale, probably left over from code that has since been moved out. Sibling files have the same problem with JSON, UnityWebRequest networking, Acme.Resources and advertising imports. I only drop directives and change no logic, so the compiled behaviour stays the same.

The risks are small but real. Attribute types like Zenject's [Inject] or JsonProperty stay in use even when no type is named in a method body, so I check for those before removing anything. The Debug alias probably exists to resolve a clash with System.Diagnostics.Debug. Since System.Diagnostics is not imported here, plain Debug still means UnityEngine.Debug. The Index alias stays because it disambiguates against System.Index. No test is needed beyond a clean compile of every touched file, plus a check that no new ambiguity warnings appear.